A custom worksheet function quietly treats arguments it cannot read as a real zero. This covers an omitted argument, a null one, and a referenced cell whose contents are not numeric. It should instead mark an omitted argument as blank and return an error value for an unreadable cell, so bad input never turns into a wrong number.

Right now each argument in `args` goes through a blank check that calls `args[i].ToString().Trim()`. If the argument is null, that call throws. An omitted argument probably arrives as `CalcMissingArgument`, and its string form may not be empty, so it falls through to `CalcConvert.ToDouble`. Whatever then throws lands in a catch that reads the argument as a cell reference. On the reference path, when `Convert.ToDouble` fails on a cell's trimmed text, the empty catch swallows the error. The existing comment even says this counts as a real zero rather than a blank.

I want null and `CalcMissingArgument` checked before any `ToString` call, and both should map to the existing -9999 blank sentinel. I also want the catch to return `DBNull.Value` rather than keep going. A single bad cell should make the whole result visibly invalid, which is better than fixing the slot to 0 or to -9999, because a garbage cell is not the same as a blank one. The comment needs updating to say this. Tests should check three things: an omitted or null argument gives -9999, a blank string still does, and a reference to a non-numeric cell makes the function return DBNull.